The camera displacement singleton's static field is misspelled "instnace". Every effect script (the bonus impulse, paint drops, asteroids, chain lightning and others) has to reach the pool through that typo. The field should be correctly named "instance", matching the other singletons such as s_Game and s_Prefabs, so it reads consistently and is easy to find.

Right now s_Camera_Displacement exposes its pool through a public static field spelled instnace, assigned in Start. Its doc comment even warns that other scripts must use the name as written. In this bonus impulse script, the field is reached three times. It raises displacementsCount on setup, calls CreateDisplacementFx when the bonus explodes, and lowers displacementsCount in Kill after Destroy. Other singletons in the project are reached as instance, so this one is the odd one out. The fix is a plain rename of the field, together with the assignment in Start and the now-misleading doc comment.

I'm not adding a forwarding property under the old spelling. Keeping the typo alive would defeat the point, and a compile error is the best way to catch any call site still using it. Every user must change in the same step: this script, s_PaintDrop, s_Asteroid, s_ChainLightning, s_FreezeImpulse, s_SpecialRunesKiller, s_DisplacementObj and s_KilledObject, plus any others a project-wide search finds. The behaviour should be unchanged, so the check is that the project compiles and each counter increment is still matched by its decrement.